Several test classes each carry their own copy of a generic object-lookup helper. StageTests and MenuTests also each keep an identical routine that plays a stage through its mobs and its boss. These copies drift and make new tests harder to write. The shared test play helpers should provide both, so that every test uses a single definition.

Right now the static Play helper exposes Gm through a direct UnityEngine.Object.FindObjectOfType<GameMaster>() call. StageTests, MenuTests and MastersTests each declare a private Find<T>. StageTests and MenuTests both hold the same ClearStage(GameMaster gm) body: call GameStart, shoot once per Map.GetNowStage().mobCount, wait up to 5 seconds for BOSS_APPEAR, then keep shooting non-critically until the status reaches STAGING, each time waiting up to 1 second for the status to leave SHOOT_START. I move Find<T> into Play with the UnityEngine.Object constraint spelled out, because some test files alias Object differently. Gm then goes through it. ClearStage moves into Play with no parameter. It reads Gm fresh on every call instead of holding a passed-in instance, which stays correct if the scene reloads.

The behaviour has to match the old copies exactly: same timeouts, non-critical boss shots, the same wait labels. Callers switch to Play.Find and Play.ClearStage, and the local copies go away. Other test files may still hold a private Find and probably need a look. The existing stage and menu tests already pin down the behaviour, so no new test is needed.